When a save is deleted and the load game popup is refreshed, it throws an exception instead of updating. Entries for saves that no longer exist should be removed cleanly, with no exception.

The refresh first adds entries to createdSaveInfoPrefab for saves it finds. It then loops over the same dictionary. For any key no longer in SaveGameManager.instance.availableSaves, it destroys the GameObject and sets that key's value to null. The comment says setting an existing key during enumeration is fine because the key set does not change. That is wrong: in the .NET Dictionary this code likely runs on, any indexer write bumps the version, so the next MoveNext throws InvalidOperationException. The throw happens whenever a save was removed, even if no other entry follows it, because MoveNext checks the version before looking for the next entry.

I will loop over a copy of the dictionary, built with the Dictionary copy constructor, and keep the null assignment, so the rest of the logic is unchanged. The other option is to gather the stale keys into a list and then null them or call Remove. Removing them changes behaviour if later code checks for null values, so I keep the assignment. The wrong comment goes, and a short note explains why the copy is needed. A test should delete a save and then refresh with two or more entries present. It should check that no exception is thrown, that the stale GameObject is destroyed, and that the surviving entries stay.